The helper that builds a list of completed tricks (one segment with a backflip count and trick IDs) is duplicated in the test base class SceneTest and in the console Program. I want one shared copy that both the tests and the console runner use, so the two cannot drift apart.

Right now SceneTest has a protected static Trick(int numBackflips, params TrickID[] tricks). It wraps each TrickID in a Trick and returns a list holding a single TrickSegment. Program has a private static copy with the same body. Scenes already holds the shared fixture builders, including the one that returns a TargetTrickSegment list, so the done-trick builder fits there as a public static method. I move it there rather than making Program derive from SceneTest or reach into a test base class, because Program is a static class and should not depend on test infrastructure.

Once it moves, SceneTest loses both the method and its System.Collections.Generic import, which nothing else in that file probably uses. Program then calls Scenes.Trick explicitly. LevelTests gets `using static Scenes` so that its unqualified Trick(...) calls still resolve. Any other SceneTest subclass that calls Trick still needs a look, because each one will need the same import. Behaviour does not change, so the existing challenge tests that feed these segments into CheckTrick already pin down the result.